Two problems come from the journal's date/subject picker. When a user changes an entry's date, the entry's time of day is lost. Changing the date or subject with no entry loaded still flags the journal as having unsaved changes. Picking a new date should keep the entry's time. Only an actual entry should become dirty, so that Save and the "unsaved data" prompt appear only when there is something to save.

The `Date` setter in `DatePickerSubjectViewModel` already returns early when the date part is unchanged, and a comment there says the entry keeps its time. When the day does change, though, the setter assigns the picker's value directly. A date picker probably hands back midnight, so the entry's original time of day is silently lost. I will combine the new value's date with the old `_date`'s `TimeOfDay`, falling back to zero when there was no previous value, and keep null as null. `SetDirty` currently publishes `DoSetActionIsDirty` unconditionally. Since the Save command is about to gain a can-execute tied to `IsDirty` and re-evaluate on that event, and closing a patient will start asking about unsaved data, a stray dirty flag with no entry would enable Save and trigger the prompt for nothing.

I track whether an entry is loaded in `DoSetAction`, which already receives the action that may be null, rather than testing `_date` or `_subject`. Those fields can be null on a real entry, or set while no entry is loaded. Tests should check four things. Changing the day keeps the hours and minutes. Setting the same day with a different time changes nothing. Setting null clears the date. Edits with no action loaded publish no dirty event, and edits after loading one do.